Several interaction scripts compare door and mission state against a local boolean that is set to true and never changed, for example `hitdoor` in PersistentRaycast_Interaction.Update. A reader has to trace the variable to learn it always means true. The checks should state their intent directly, with behaviour left exactly as it is.

In PersistentRaycast_Interaction.Update I declare `bool hitdoor = true` at the top of the frame and use it in only one place: the close-door branch, which asks whether DoorOpen's `open` equals `hitdoor`. Nothing reassigns it, so it is just a disguised `true`. Its name also suggests it records whether the ray hit a door, which it never does. That is misleading. The same pattern turns up as `condition` in Science_Interaction and in Raycast_LighterMission, so I clean up all of them together.

The fix is to drop the local and compare against the literal `true`. I could write just `.open`, but comparing to `true` keeps each condition next to its open-door counterpart and keeps the change mechanical. Before removing each variable I confirm it has no other uses, or the build breaks. Behaviour must not change. A test should check that pressing E on an open door still closes it and plays DoorClose, and that a closed door still opens.